The credit control action values are named Allow, Warn, Stop and Block. These terse names don't say what each one does to payment, so readers keep having to check which setup method each case calls. The action names should state their behaviour directly: whether a warning shows, and which payment options stay open.

Right now the switch on GetAction() maps Allow to SetPropertiesNoWarningAllowAllPayments, Warn to SetPropertiesHasWarningAllowAllPayments, Stop to SetPropertiesHasWarningPreventOnAccountPayment and Block to SetPropertiesHasWarningPreventAllPaymentOptions. The names "Stop" and "Block" in particular don't show that one only prevents on-account payment while the other prevents all payment options. I'll rename the CreditControl.Actions members to NoWarningAllowAllPayments, WarnAllowAllPaymentOptions, WarnPreventOnAccountPayment and WarnPreventAllPaymentOptions. That way each case reads the same as the method it calls. This is better than adding comments beside the cases, because the meaning then travels with the enum wherever it is used.

The renaming touches the enum declaration and every other reference to it, which probably includes UI bindings, saved settings and serialized values. I still need to check those. If the values are stored by name rather than by number, existing data would stop mapping. The switch keeps its behaviour, and an unmatched action still leaves the flags untouched. A test should check that each renamed action produces the same warning and payment flags as before.